Cancelling the Browse file dialog wipes out the file that was picked earlier. Cancelling should leave the previous choice untouched, and if nothing has ever been picked, the file stays unset. Other code relies on that field, so a cancel must not silently empty it.

Today the handler opens an OpenFileDialog that starts in the user's Personal folder. The `if` has no braces, so it only guards the line that sets `textblock2.Text`. The assignment to `x` runs every time, whatever the dialog returns. When the user cancels, `x` becomes the dialog's `FileName`, which is probably an empty string rather than null. The displayed text keeps the old path while `x` loses it. The field comment already says `x` stays null if Browse is never used, and that only holds until the first cancel.

The fix is to put both statements in one braced block under the `ShowDialog() == true` check. This keeps `x` and the text block in agreement. I'll also reword the summary so it says `x` holds the last file actually picked and stays null if none is picked. Any code that reads `x` should still be checked for how it handles null. A test, if the dialog can be isolated, should cover three cases: cancel before any pick leaves `x` null, cancel after a pick keeps the earlier path, and a confirmed pick updates both `x` and `textblock2`.